The custom cell's paint code casts the result of cloning the cell style back to the type it already has. The cast is noise and draws a redundant-cast warning from the analyzers. The code should read plainly and behave exactly as before.

In Paint, after the base call draws only the background and borders, I clone cellStyle into a local dataGridViewCellStyle. Its BackColor then comes from GlobalClass.ColorSettings, chosen by the parity of rowIndex, for the one-pixel strip on the right edge. The clone goes through an explicit (DataGridViewCellStyle) cast. DataGridViewCellStyle has a public, strongly typed Clone that already returns DataGridViewCellStyle. The object-returning version belongs only to the explicit ICloneable interface, so the cast does nothing except trigger the analyzer.

I drop the cast and call cellStyle.Clone() directly. That binds to the same public method, so behaviour and the parity logic stay the same. Swapping var in for the declared type would not quiet the warning, since the cast would remain, and it changes the local's style for no gain. Similar cleanups in other files probably fall under the same warning sweep. No new test is needed: the existing painting should look identical, and the build should no longer report the redundant cast here.